Every time chart settings are loaded for a table document, one more change handler piles up on that table. Table property changes then run the chart's handler repeatedly. Unloading the chart also fails to detach it, because the removal never matches what was attached. Loading twice should leave exactly one handler, and unloading should leave none, so the chart stops doing duplicate and stale work.

In LoadChartSettings I build a fresh wrapper with WeakEventHandler.Wrap around TableDocument_PropertyChanged. I subscribe it to the table's PropertyChanged after first unsubscribing that same brand-new wrapper. A new wrapper is a distinct delegate, so the "-=" matches nothing and each call adds another subscription. The teardown path has the same problem in a different form. It removes a plain new PropertyChangedEventHandler(TableDocument_PropertyChanged), and that is not the weak wrapper that was attached, so it removes nothing either. The fix is to keep the wrapper I actually subscribed in a field, tableDocumentHandler. I remove that exact instance before creating and attaching a new one, and the teardown path removes the same instance. Removing a null delegate is a no-op, so the first load is fine. The same wrap-then-unwrap mistake shows up in the stitching view model's DataChanged registration and in the scheduler tick subscription elsewhere, so the stitching one gets the same treatment and the tick one is subscribed only once behind a flag.

One edge case needs a look. If LoadChartSettings moves to a different table document, the stored handler is removed from the new document, not the one it was attached to. The old subscription then goes away only if the teardown path ran first, or if the weak wrapper's own unregister callback fires. A test should load settings twice on the same table and check that a single PropertyChanged reaches TableDocument_PropertyChanged once. It should then run the unload path and check that the handler is no longer called.